The download task monitor is hard to read and maintain because the members it calls on DTaskConfig have unclear names that say nothing about what they do. A reader cannot tell which call asks whether a config's worker thread has stopped, which reads or changes its retry wait time, or which returns the thread itself. This matters most in the retry and stop logic, where a misread could break downloads. The wanted outcome is that these members have descriptive names everywhere they are used, and download, retry and stop behaviour stays exactly as it is.

The monitoring loop stops any config in a task whose thread is not yet stopped. Each tick it runs the retry rule: when a config's wait time is zero or below and RetryCount is under _MaxRetryCount, it increments RetryCount and calls RestartTaskConfig. In the other branch it lowers the wait time by 100. Further down it uses the config's thread state to find locked running tasks whose configs are all Stopped, and started tasks that still have an Unstarted config. Elsewhere, the wait time is set from TaskListControl.Waittime under the lock before a config is added to TaskConfigs. All of this goes through members whose names are unclear: je, oQEGBDZgh, jc and eq49pcOP4. The comment above the retry check has to explain what the calls mean, because the names don't.

I want a plain rename with no change in behaviour. The names will be IsThreadStopped, GetWaitTime, SetWaitTime and GetThread. I prefer this to adding well-named wrappers next to the old members, because that would leave two names for one thing and the unclear ones would keep being used. Before I settle on IsThreadStopped I need to confirm in DTaskConfig that je really returns whether the thread has stopped. The name makes a claim, and the callers only call Stop when it is false. The getter and setter must keep reading and writing the same field, so the minus 100 arithmetic and the "zero or below" check behave as before.

Every caller has to change with the definition. That means this loop, the place that sets the wait time from TaskListControl.Waittime, and probably other callers of these members elsewhere in the project, which I should search for. A test should fix the retry behaviour. While the wait time is above zero and RetryCount is under the limit, each tick lowers it by 100. At zero or below, with RetryCount under the limit, the config is restarted and RetryCount goes up by one. Configs whose thread is not stopped get Stop called.